Some scroll regions are still identified by bare numbers (1, 3 through 9, and 40) in the scroll lookup and in the calls that open those regions, while others already use named scroll ids. The mix makes it easy to reuse an id by mistake or to tie a call to the wrong saved position. All scroll ids should be named consistently, with unchanged behaviour.

ScrollRef maps an integer id to the Vector2 field that holds a region's scroll position and returns it by ref so callers can update it in place. Any id it does not match falls through to _treeScroll. Most branches already compare against named ids such as ScrollHost, ScrollPresets and ScrollVotes. The class list, gear, perks, controls, shop, attributes, help, guide categories and detail panel still compare against literals. The BeginScroll calls for those regions pass the same literals: 3 for gear, 9 for guide categories, 40 for detail, and so on. Nothing connects each call site to its lookup branch except the number matching. A typo would quietly send a region to another field or to the _treeScroll fallback.

I will give each remaining id a named constant next to the existing ones: ScrollClasses, ScrollGear, ScrollPerks, ScrollControls, ScrollShop, ScrollAttributes, ScrollHelp, ScrollGuideCats and ScrollDetail. Each constant keeps its current number, so any state keyed on the id behaves as before. Then I will use those names both in ScrollRef and in every BeginScroll call, across each partial that has its own copy. The new names must not collide in value with the ids that are already named. A check should confirm that each region still resolves to its own field and that no region falls back to _treeScroll by accident.